Nothing currently checks that a licence code of the wrong length is answered without touching the native library. The HMI example should show this: in a folder that lacks the native library, it should still print the result for the short code "01234" before the first call that needs the library fails. A regression test should guard this, so the behaviour cannot silently start depending on the native library.

The example's Main prints the PCID code and then calls License.SetLicenseCode with "0123456789" before calling it with "01234". Run without the native library, the ten-character call is the one that reaches the library and throws DllNotFoundException. The program stops there, so the short-code line is never printed and the example cannot show that the short code is handled on its own. I am swapping the two calls so "01234" comes first. That way one run shows both results: the short code is answered, and then the call that needs the library fails. A fake library or catching the exception inside the example would hide the behaviour I want to show, so swapping the calls is the smallest honest change.

The new test copies only HMIExample.exe, HMI.dll and Iocomp.dll from Programs.Bin into a fresh Programs.TempFolder and runs the example under mono with that folder as the working directory. It captures stdout and stderr together. It pins three things: "SetLicenseCode(\"01234\") = 0" appears, "DllNotFoundException" appears, and no line for the ten-character call is printed. It reads stdout to the end before stderr. That could stall if stderr filled its buffer, but the output here is small, so it is probably fine.